In this branch of the batch build path, the check against constant 15838 reads k2.cy. Here qv.ds is null, so k2 never gets filled in and the check always sees its default value. The check should use the value that actually gets set on this path, so the dataInitialized and filterHeader handling runs when it should.

In this branch the code calls ViewInfo.BatchBuildPackage on k2.cy and ServerFactory.BatchBuildPackage(15838). The comment above it admits that qv.ds is null at this point, so k2 still holds its default. The condition therefore never reflects real data. The MemorySet calls on sb and sc, which pass ref lst.dataInitialized and ref lst.filterHeader, depend on that default and not on anything computed. On this path qu.ds is not null, so k1 is the object that gets populated. Its cy field is the meaningful input. I'll switch the test to k1.cy and rewrite the comment to say why.

Another option is to fill k2 here or add a null guard. That would keep the wrong object in play, and a guard would change nothing because k2 is not null, only unset. I'm leaving the rest of the branch alone. Other places that read k2.cy probably deserve a look too. A test should take this path with qu.ds set and check that the dataInitialized and filterHeader updates follow k1.cy.